When the scroll list jumps by a whole pool of cells or more in one move, the pooled cells are not all refilled. They keep showing stale items or get the wrong indices. Separately, a destroyed list is still called when its panel's clipping moves. Every cell should show the correct consecutive item after a big jump, and a destroyed list should receive no callbacks.

Right now the scroll handler takes `moveStep %= mListCells.Length`. That breaks large jumps. A step of exactly one pool becomes 0, so the code refills nothing and returns early, leaving every cell stale. A step of 7 with a pool of 5 becomes 2, so only two cells are refilled, and their indices are worked out from `mOldFirstCellIndex` as if the list had moved 2. Reducing the step is the wrong model. Once the absolute step reaches the pool length, no cell can be reused, so I refill all cells in place starting at `itemStartIdx` and set `moveStep` to 0. That means the early return can no longer test `moveStep == 0`. It has to compare `itemStartIdx` with `mOldFirstCellIndex`, so the code after it still runs for a full refill, probably with a rotation of zero. Negative jumps take the same path because I check `Mathf.Abs`.

`OnDestroy` never detaches `OnClippingMoved` from the `UIPanel` on `mScroll`. A destroyed list therefore keeps being called when the panel moves. I unsubscribe there, guarded against a null `mScroll`.

Tests should cover two things. First, scroll by one pool and by more than one, and check that the pool holds consecutive indices from `getFirstIndex()`, each refilled. Second, destroy the list, move the panel, and check that nothing is reported.